The equipment slot helpers RangeSlot and GetSlot declare local variables with the same name as the eEquipPos enum type, and then cast to that type inside the same scope. This is confusing to read and trips up the compiler we build with. The helpers should compile cleanly and behave exactly as they do now.

RangeSlot picks a random slot from 1 to 5 using QTool.RangeInt(5, _Random) + 1. It repeats until TranSlot gives a non-zero id, then returns that slot. GetSlot walks i from 1 to 5 and returns the first slot whose TranSlot value equals _Id, otherwise eEquipPos.None. In both methods the local is called eEquipPos, the same name as its type. Inside that scope, simple-name lookup finds the variable first. So an expression like (eEquipPos)(...) or (eEquipPos)i can be read as a variable being used as a type. The C# "Color Color" rule covers member access such as eEquipPos.None, but it does not help the casts.

The fix is to rename the local to pos in both methods and leave the logic untouched. I could fully qualify the type in the casts instead, but that keeps the confusing shadowing. The final return of eEquipPos.None in GetSlot sits outside the loop, so it still means the enum. Some other files are also moving off extension-method and default-argument calls, probably for the same toolchain, and should get a look. A test should check two things: RangeSlot only returns slots where TranSlot is non-zero, and GetSlot returns None when no slot matches.